The music tab page's code-behind has some leftover clutter that makes it harder to read. The PointerExited handlers for the dashboard and catalog tab buttons each create a UISettings object and read the system accent colour, but nothing ever uses that colour. Separately, the dialog shown when a playlist's top-ranked track can't be played sits in a variable called "noInternetDialog", which suggests a connectivity problem rather than a playback error. Please tidy this up so the code says what it does, without changing what the user sees or how the buttons behave.

Right now music_tab_dashboard_Button_PointerExited and music_tab_catalog_Button_PointerExited both start by creating a Windows.UI.ViewManagement.UISettings and calling GetColorValue with UIColorType.Accent, storing the result in pointer_enter_color. After that they only check whether the button's Background is non-null and whether its ToString() differs from "Windows.UI.Xaml.Media.SolidColorBrush". If it does, they set a semi-transparent white SolidColorBrush (FromArgb 0x7F, 0xff, 0xff, 0xff). pointer_enter_color is never read in either handler. The name suggests the lines were copied from the PointerEntered side, where the accent colour is probably used, and they came along unused.

I'm simply deleting those two lines from both exit handlers. I could route the accent colour into the exit logic, but that would change how the buttons look, and the request is explicitly a no-behaviour-change cleanup. The one thing to be sure of is that the GetColorValue call has no side effect these handlers rely on. It is a plain read of the system colour, so dropping it only saves an allocation on every pointer exit. The null check and the brush comparison stay exactly as they are.

The second cleanup is the ContentDialog built in three separate places inside the PlayingStatus switch, in the ErrorWithMessage case. Its title reads "Unable to play the highest ranked {Jukebox.CurrentlyPlaylist.Title} music" and its only button is "Close". Calling that variable noInternetDialog is misleading, because the dialog reports a failed playback, whatever the cause. I'm renaming it to playErrorDialog in all three copies, including the ShowAsync call each one awaits. Each variable is scoped to its own handler's switch case, so the three renames can't collide with each other. The dialog content stays the same, as do the ErrorWithoutMessage and default cases that just break.

The three switch blocks are near-identical and could be pulled into one shared helper. I'm leaving that for now so this change stays a pure rename-and-delete that is trivial to review. Nothing outside these methods refers to the local variables, so no other file needs to change. I should still check whether the `Windows.UI.ViewManagement` usage is needed elsewhere in the file. Any using directive for it probably has to stay for the PointerEntered handlers.

There's no new logic to test. A quick manual check should confirm three things. Hovering off the dashboard and catalog tab buttons still resets a non-SolidColorBrush background to the translucent white. A playlist that fails with ErrorWithMessage still shows the same dialog title and Close button. The project should still build without unused-variable warnings in the exit handlers.